Loading a saved filter file misreads its fields. When a text filter was saved empty, the fields after it shift out of place. A separator made of several characters is also matched one character at a time. Saving a filter file can fail with no error shown, and the success message still appears. Loading should keep every field at its position, and a failed save should say so.

The loader splits the file content on the characters of resource 41734 and uses RemoveEmptyEntries. Every character of that string acts as its own delimiter, so the separator is not treated as one token. Dropping empty entries removes any empty text field, and then every later flag and value moves up one index. The index-based walk then reads a value as a flag, or the reverse. I will split on the whole resource string with StringSplitOptions.None, so empty fields stay in their slots. Field 0 is still the header marker. A trailing separator probably now gives one extra empty entry at the end, so the reading loop needs a look to confirm it doesn't trip on that.

On save, the empty catch swallows exceptions and execution falls through to the 51869 success box. I will show the exception message and return before that box.

Tests should check two things. A filter with an empty text field followed by active filters must round-trip with every index intact. A failing write must not show the success message.